In the parts manager's virtual-cell bookkeeping, the local that holds the (external, internal) cell tuple is called `key2`. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name in both the add and remove paths so the reference-counting logic is easier to follow.

Two places work the same way. In the add path, each virtual internal cell of a part is turned into an external and an internal ship-relative cell. The pair is built as a tuple, and its count in `_virtualInternalCells` is read with TryGetValue and raised by one. The remove path reads the count the same way, then either drops the entry when the count is 1 or writes back the lowered count. In both, the tuple sits in a local named `key2`. The "2" suggests there is a first key, which makes a reader look for one. I'd rather the name say what the value is: a pairing of an external cell with an internal cell. So I'll call it `cellPair`.

This is a rename of a method-local variable only, so nothing outside these two blocks depends on it. The dictionary, the counting and the remove-at-one condition stay exactly as they are. No test is needed beyond the existing build and behaviour.